Starting a Challenge fight or a Trojan war battle does not reliably close the second-level menu panel. The Challenge path closes a screen by a bare numeric id, and the Trojan war path closes the gacha screen instead. Both paths should close the second-level menu before the fight starts, so that it does not linger over, or come back on top of, the battle.

Before calling ClearMainMode, each fight-entry case in FightDataManage closes a set of screens: the mission detail, the message box, PlayerPvPInfo, and others. The Challenge case also calls CloseGameUI(105), a magic number whose meaning is unclear at the call site. The Trojan war case closes UIType.Gacha in that same slot. I believe both are meant to close the level-2 menu. The raw 105 is fragile and hard to read. The Gacha call in the Trojan war branch probably targets the wrong screen, so the menu the player launched from stays open.

I will use a named UIType.MenuL2 in both places instead of keeping the literal or adding another cast from UI_NUM. This keeps both branches consistent, matching how PlayerPvPInfo is already closed. I still need to check that UIType.MenuL2 is defined in the UIType enum with the value the UI manager uses for that menu. I also need to check whether the Trojan war path ever needed Gacha closed; if it did, dropping that call would leave the gacha screen open. A test should start each mode with the level-2 menu open and confirm it is closed once the fight loads.